When a slicer or slice material that the object slicer tool tracks is destroyed, the tool keeps the dead entry. Because the list is not empty, no replacement slicer is created, and stale material entries pile up. Destroyed targets should be dropped from the tool's lists so it recovers.

UpdateSlicers calls PruneDestroyedReferences, then removes entries from _slicers, and creates a new slicer only when _slicers.Count is 0. Both removal predicates test the SyncRef element itself against null. The SyncRef wrapper is probably never null, even after the GenericSlicer or PBS_Slice it points to is destroyed, so the predicates probably never match. A destroyed slicer then keeps the count above zero, and the fallback that builds a fresh slicer never runs. _sliceMaterials also keeps references to materials that are gone.

The fix is to test each reference's Target instead of the wrapper. I keep RemoveAll in place and don't walk the list by hand. If the SyncRef type overloads equality against null, that still needs a look, but the plain and clear intent is to check Target. A null element would now throw instead of matching, so I should confirm that the lists can't hold null elements. A test should destroy the only slicer and check that UpdateSlicers creates a new one. It should also check that a destroyed material is pruned while a live one stays.